Downcasting a transient to a type it is not, such as asking `Poly_Polygon3D.DownCast` about an object that is not a 3D polygon, currently returns a wrapper object that holds a zero native handle. It is not null, so callers cannot test the result the usual .NET way. A failed cast should return null, and this should hold for every wrapped class's `DownCast`.

Right now `DownCast` always builds a new wrapper from whatever pointer the native downcast returns, with ownership set to true. When the cast fails, that pointer is zero, but the caller still gets a non-null object. A null check passes, and the failure shows up later, when a member call uses a zero handle. The existing comment even documents this zero-handle behaviour. I'll put the native result in a local pointer first and build the wrapper only when it isn't `IntPtr.Zero`. Otherwise I return null. The pending-exception check stays where it is, after the call and before the return.

The same pattern has to go into every generated `DownCast`. That covers Law_*, ShapeFix_*, TDataStd_*, OpenGl_View, V3d_Plane and more. Some of those files declare the local as `nint` and some as `IntPtr`, and either works. Tests should check that a mismatched downcast returns null, that a matching one returns a usable object, and probably how a null argument behaves.